The Sicredi request DTO writes the late-interest type under the JSON key "tipoJuros" instead of "tipoJurosPercentual", so the value probably never reaches the API correctly. This file also repeats enums already defined in _SicrediEnums.cs. Fix the key and leave one enum definition.

Today `TipoJurosPercentual` carries `[JsonPropertyName("tipoJuros")]`. That does not match its own name or its enum type, `TipoJurosPercentualEnum`. Whatever the API expects for the percentual/fixed interest type is probably being sent under the wrong key. I'm renaming the key to "tipoJurosPercentual". I'm keeping the `WhenWritingNull` ignore, so a null value is still left out of the output.

Lower in the file sits a block of enums that repeats the ones in _SicrediEnums.cs. Callers refer to those by name, and I want a single definition. I'm wrapping the block in `#if false` with a short comment rather than deleting it outright. That keeps the text nearby for comparison while taking it out of the build. I still need to check that every reference resolves to the _SicrediEnums.cs copy, and that its members have the same names and order. One of these enums relies on implicit values 0 and 1, so a different order would change the numbers behind each name. A test should serialize the DTO with `TipoJurosPercentual` set and confirm that "tipoJurosPercentual" is present and "tipoJuros" is absent. A second test should confirm that a null value writes nothing.